Several test classes each carry their own private copy of the same helper that picks a free port on 127.0.0.1 for a test server. This includes this updater test and the service-host, proxy, main-client and other suites. The copies are identical and drift-prone. Tests should share one helper, so that port picking lives in one place and new tests reuse it.

In this file, FreePort starts a TcpListener on IPAddress.Loopback at port 0, reads the port it was given, stops the listener and returns that port. The updater test writes this port into CertificateManage.xml as ServerIP "127.0.0.1:" plus the port, and its HTTP folder server then serves there. The same body appears in other test classes, some as private and one as internal static on a session helper. I want a single internal static class in the Tests namespace that holds it, with every call site switched to that class. Another option is to have every class borrow the internal copy from the session helper, but that ties unrelated suites to one suite's helper, so a neutral home reads better.

The behaviour stays as it is. It is still loopback only, and there is still the small window between Stop and the server binding the port. I am not fixing that here. Once the local copy is gone, this file may no longer need its IPAddress or IPEndPoint usings, so I need to check that. No new test is needed. The existing port-using tests running green again is what pins the change down.